This service has two naming and tidiness problems. A local, riskJack, is computed from JackComp divided by Stake and then never read. The counters for Ultimate slot awards are called pops and pops2, which doesn't match the SlotAwardTypes.Ultimate case they count. Readers are misled and compilers warn. Clean this up so the names reflect what they count and dead computation is gone, with no change in behaviour.

In the risk check, riskNow and riskJack are both derived by dividing a comp value by serverGameState.PlayState.Stake. Only riskNow is used afterward. riskJack is assigned from CompState.JackComp and never read, so it is dead. Removing both its declaration and its assignment changes nothing observable. The division has no side effect beyond a possible divide-by-zero, and the riskNow line divides by the same Stake value anyway. I'll keep riskNow exactly as it is.

In the award comparison method, each list of slot awards is tallied by type into supers, megas and the rest. The SlotAwardTypes.Ultimate case increments pops or pops2, which is an unclear name that doesn't match the enum. I'll rename them to ultimates and ultimates2 at the declaration, at both switch cases and in the inequality check that returns false. This is a pure rename of locals, so no callers are affected. A test should pin down that two award lists differing only in their count of Ultimate awards still compare as unequal, and that lists with identical tallies compare as equal.